OpenPanel on UIMainPanel toggles the panel open or closed, with or without animation, but its nested, duplicated branches make a simple four-way toggle hard to read and maintain. I want it flattened and easier to follow, with exactly the same behaviour in every case.

Right now OpenPanel first branches on gameObject.activeSelf and then, inside each arm, branches again on isAnim. So the isAnim check is duplicated. The non-animated arms just call SetActive(false) or SetActive(true), which is a plain toggle. The animated arms call AnimTool.instance.ScaleClose or ScaleOpen depending on whether the object is active. I'll reorder the checks so isAnim comes first. When it is false, a single SetActive(!gameObject.activeSelf) covers both states. When it is true, an else-if on activeSelf picks ScaleClose or ScaleOpen.

Branching on activeSelf first and collapsing the inner arms with a ternary would also work. But that mixes a method call with a SetActive argument and reads worse. The mapping has to stay identical for all four combinations: active plus animated closes with scaling, inactive plus animated opens with scaling, and the non-animated cases flip the active state. A test should pin down exactly those four outcomes. No callers need to change.